Check-in cannot get past the camera step. The face tracking service reports an error instead of a face, because it never opens a camera or starts a capture session. Starting and stopping a recording only reports two file paths, and no video is ever written to them. The check-in flow needs to find the user's face, record the check-in, and put the video where the media upload picks it up, so the result reaches the server together with a real MP4. The end-to-end check-in test should then run from the menu through to a passed result with its video stored.

Right now the service is mostly wiring with nothing behind it. After the texture is ready, `ConfigureTransform` is called and then nothing else happens, so no camera opens. `StartPreview` only sets `PreviewSession` to null. `UpdatePreview` is empty. Face detection therefore has no open camera and, as the class summary says, reports an error instead of a face. `StartRecording` builds a GUID `.mp4` path and a matching `.jpg` path under a temp "checkin" folder, sets `_recording`, and calls `OnRecordingStarted`. `StopRecording` clears the flag and hands those paths to `OnRecordingStopped`, but no file was ever written there.

The chain the summary describes already exists: `CameraStateCallback` leads into `StartPreview`, and `PreviewCaptureStateCallback` leads into `UpdatePreview`. So I only need to fill in each step. After `ConfigureTransform` I get the `CameraManager` from the fragment's activity and open the first id in `GetCameraIdList()`. That the first id is the camera check-in should use probably needs a look on real hardware. In `StartPreview` I build a capture request from `CameraTemplate.Record` that targets a surface over the texture view's `SurfaceTexture`, and I create the session with that surface. In `UpdatePreview` I turn on `StatisticsFaceDetectMode.Simple` and set a repeating request. Its capture callback calls `FaceDetected` on the listener whenever `_detectingFaces` is set and the result carries at least one face.

For recording, I could open a second session or pull frames off the texture. The simpler route is a `MediaRecorder` with a surface video source whose surface joins the same session. A Camera2 session's outputs are fixed when it is created, so starting a recording means preparing the recorder and then calling `StartPreview` again with the recorder's surface in the target list. Because of that, `StartPreview` has to close any existing session before it makes a new one. `UpdatePreview` starts the recorder only after the repeating request is running, so frames are flowing when encoding begins. On stop I call `Stop` and `Release` and null the field, then report the paths as before.

The recorder setters must go in the order the platform expects: sources, then output format, then output file, then encoders, then `Prepare`. The audio source and AAC encoder are set only when the `audio` argument asks for them, and the video is H264 in MPEG-4. I keep the existing early-return guards in start and stop, and the GUID naming with the thumbnail path derived from it.

The video also has to land where the upload task looks, so instead of the temp "checkin" folder I use `MediaUploadTask.MediaDirectory`. I need to check that this property exists in `Domain.ReliableTasks` and that the upload picks up files from it. The class summary should also say that a recording restarts the session with the recorder's surface added.

The end-to-end test is the thing to pin down. It should go from the menu to `CheckinActivity`, tap continue, and wait until the view model reaches `FACE_DETECTED`. Then it speaks the key phrase, confirms `KEY_PHRASE_DETECTED`, and continues to `CheckInCompleteActivity`. The result the server receives should be a pass with a `VideoObjectKey`, and the S3 object under that key should start with an MP4 `ftyp` header, which proves real video bytes were written and uploaded. For this, the test points `AWS_ENDPOINT_URL_S3` at the test server. A BrAC variant that goes through the Bluetooth step and checks the breath value and a fail result reuses the same face and key phrase steps.